The wall-move edit op no longer builds against the rest of the UI logic layer. It still refers to the old names for the UiCore helpers, the op id, type ids, view types, log levels, measurement modes and the escape message. Each of these has since been renamed or moved elsewhere, so the project fails to compile. The op should build against the current names and keep its behaviour exactly as it is: dragging and breaking walls, the forced outline in plan view, the measurement handles and escape handling. Nothing the user sees should change.

Today WallMoveOp imports the UiCore namespace and uses the older spellings throughout. It builds its base with SKT_OP_ID.SKT_OP_WALL_MOVE and tests objects with TypeID.WALL. It checks for View.ViewType.WINDOW_2D before forcing the outline during a break, and logs with SketchLogLevel.ERROR and WARNING. It passes EditHandleMsrMode.MsrModeAdd or MsrModeDrag to UpdateNewEditHandles, and it handles escape by comparing against MESSAGE_ID.COMMAND_ESCAPE. Alongside this, SelectOp, the workspace controller's message handling and the EditOp base are moving to a static UiCore class inside Sketch.UI.Logic and to the newer enum members: OP_ prefixes on op ids, Plan and Camera view types, Information, Error and Warning log levels, and SKE_ message ids. This file is one of those still on the old names, and that is the whole reason it fails to build.

The fix is a name-for-name translation. I replace the namespace import with a static import of Sketch.UI.Logic.UiCore and use OP_WALL_MOVE, TypeID.Wall, View.ViewType.Plan, SketchLogLevel.Error and Warning, and MESSAGE_ID.SKE_ESCAPE. The measurement modes map with MsrModeAdd becoming EDIT_MSR and MsrModeDrag becoming DRAG_MSR. That pairing is my reading of the intent: add-style handles after a break or move, drag-style handles while dragging. I should confirm it against the enum definition before relying on it. For the view check, the comment says the outline is forced "for a break in a 2D view", so Plan is the matching member. I still want to look at what other members the view type now has, to make sure no other 2D type should also qualify.

Two call shapes change as well. DeriveProjectionData is now reached through this rather than as a static on EditOp. I need to check that it really is an instance member on the base, and that passing this._wc explicitly is still its signature. UpdateNewEditHandles drops the explicit (Base) cast on the wall argument. That only compiles if an overload takes the wall directly, or if Wall converts implicitly to the parameter type. Wall probably derives from Base, given GetByID<Wall> and IsA on it, but overload resolution should still be checked so the same overload is picked as before.

I prefer this direct translation to other options. One would be keeping a compatibility alias for the old UiCore namespace; another would be aliasing the old enum names. Either would leave two vocabularies in the codebase while the sibling files have already committed to the new one. A mechanical rename in this file also keeps the logic untouched. The measurement fallback to the dragged wall, the 3D projection setup, the room-break validity check and the escape path that turns off a forced outline all stay as they are.

The edge cases are in comparisons, where a wrong mapping still compiles. If Plan were not the old 2D window type, breaks in plan view would stop forcing the outline, and _bForcedOutline would never need clearing. If SKE_ESCAPE is not what the controller now sends for escape, the escape branch would silently never run. The IsA(TypeID.Wall, false) overload in the adjoining-wall check must keep its second argument's meaning. Other files in the layer probably still reference old names too, so this is likely one of several files that need the same treatment.

A test should pin down that the project compiles. Beyond that, it should check three behaviours. Starting a room break in a plan view forces the outline, and pressing escape restores it. With no wall selected, the measurement selection falls back to the dragged wall. An invalid room break on release still returns OPR_ERROR and logs "Room Break Failed" at error level.